The settings window opened from the main menu has no test coverage. Nothing checks that its menu buttons switch to the audio page and hide the menu, or that moving the music slider actually saves the background-music volume. Regressions there would go unnoticed.

The existing tests drive the UI through FreshUI, Engine.Frame and the UIScreen helpers (Find, Click, Type), and then assert on the resulting state. The deck-selection test, for example, asserts that m_strChoseCardGroupName becomes "water". The window opened by ModuleGIMainMenu.Instance.OnPushSet has no such test. I want one that walks the real path. First I open the window and advance one frame. Then I confirm the Settings page is not there yet, click SettingButton, and click AudioSettingButton. After that the Menu node should be gone. Finally I type 0.25 into MusicSlider.

The test should pin the persisted value, not the slider's visual state. That means checking that Singleton<PlayerPrefsManager>.Instance.GetBGMVolume() returns 0.25. I assert on the result of each Click and Type so a missing path fails right away. Because the window is instantiated under UI Root and probably outlives FreshUI, I destroy the TemplateSetWindow(Clone) at the end so later tests do not see it.